The enemy sync protocol version and the "no player" id are written out as bare numbers all over the codebase. The version 5 appears in the Hello and Welcome packet defaults, in the server's Welcome reply, and in the client's version check and its log message. The value 65535 is the default for every player, owner, attacker and target id. Bumping the protocol or changing the sentinel means finding every copy, and missing one gives a silent mismatch. I want each value defined once and used everywhere, and packet flag bits referred to by name rather than by number.

Right now the packet classes in this file each hard-code their defaults. HelloPacket.ProtocolVersion and WelcomePacket.ProtocolVersion both start at 5. WelcomePacket.PlayerId, EntityOwnerPacket.OwnerId, EntityStatePacket.TargetId, the AttackerId fields on DamagePacket, HitEffectPacket and CocoonHitPacket, CocoonHitPacket.TargetPlayerId, and PlayerId on CocoonStatePacket, ToolPacket and ToolSoundPacket all start at 65535. The server repeats these numbers in other places: EnemySyncServer.NoOwner is 65535, and the Welcome it builds sets ProtocolVersion = 5. The client compares the incoming version against 5 and also prints "5" in its log message. Nothing ties these copies together. If someone bumps the protocol and edits only the client check, the client would reject a server built from the same tree. The log line could also report a version the client doesn't actually use.

The fix is to add one shared home for the two values, a small ProtocolInfo holder with Version and NoPlayer constants. Every default and every check then points at it. I'd rather do this than keep NoOwner on EnemySyncServer and have packets refer to it. Packets are shared by client and server, and the server class is pure server logic, so the dependency would run the wrong way. NoOwner stays as a name on the server because its call sites read well, but it becomes an alias of ProtocolInfo.NoPlayer rather than a separate literal. Both values need to be compile-time constants. That lets them keep working as field initializers and lets NoOwner stay a const.

The same drift exists for flag bits. The tool sync code sends Flags = 1 for gone and ORs in 2 for poisoned, and reads them back with the same raw masks. This file already defines ToolPacket.FlagPoisoned as 1 << 1, so those sites should use FlagGone and FlagPoisoned instead. Likewise the server's mid-game join code writes SpawnNotice flags 1 and 4 for snapshot and floor. Those should become SpawnNoticePacket.FlagSnapshot and FlagFloor. I need to check that FlagGone, FlagSnapshot and FlagFloor exist on those packets with exactly those values, 1, 1 and 4, and add any that don't.

Edge cases are about not changing the wire format. The version must remain 5, because deployed peers compare it with !=. NoPlayer must remain 65535, because owner and attacker comparisons and the receive-side checks rely on it. Every player, owner, attacker and target id field already used that sentinel, and I don't want to change any field's default to something else by accident. WelcomePacket's doc comment still says "Defaults to ushort.MaxValue", and HelloPacket's says "Defaults to 5", which stays true. Other files probably contain more 65535 or 5 literals, for example comparisons against NoOwner-like values in handlers. Those still need a sweep.

A test should pin ProtocolInfo.Version to 5 and NoPlayer to 65535. It should check that a freshly constructed HelloPacket and WelcomePacket carry ProtocolInfo.Version, and that each id field listed above defaults to NoPlayer. It should also confirm that a server Welcome round-trips through the client check and activates sync, and that a mismatched version leaves it inactive with the log message naming the real client version. For flags, a gone or poisoned ToolPacket should decode on the receiver exactly as before.